The PDF417 barcode builder no longer compiles against the shared business-object enums. Their members now use different names across the solution: PaymentTypes uses NONE instead of None, and the PDF417 format options are named after their PL05 and PL07 headers instead of DHL88 and DHLNF. The builder should compile against the current enums and produce the same barcode data as before. That covers the blank payment field for no payment type, the return account number, skipping tags 105–123, and the PRJ format headers.

Today the builder leaves the payment-type field blank when payType equals PaymentTypes.None. It fills the returns account from shipment.Returns.Receiver only when payType is PaymentTypes.ThirdParty. It skips tags 105–123 when the format string equals PDF417FormatOptionType.DHL88, and picks the "PL05~~~~~~" or "PL07~~~~~~" header for DHL88 or DHLNF. The rest of the codebase is moving to the renamed members, such as PaymentTypes.NONE and the renamed DocumentType and LithiumBatteryCategories values, so these references have to follow. The header strings themselves do not change. Only the enum members that the format string is compared against change, to PL05 and PL07. Because the comparison goes through ToString(), the configured format value now has to match the new member names. I need to check wherever that setting is stored or chosen.

The mapping I am least sure of is the old ThirdParty value. The member I plan to use for it is PaymentTypes.RECIEVER, but the nearby comment still says the account is filled "only for third-party payment". Before relying on that, I need to look at the enum and at ReflectionCopy's barcode conversion to confirm that RECIEVER really is the value returns use for third-party billing. Either way, the comment should be brought in line with the code. The comment above the header selection also still names DHL88 and DHLNF and will read oddly next to PL05 and PL07.

This is a rename and not a behaviour change, so tests should pin down the existing outputs. With NONE the payment field is blank. On a return with the matching payment type and a receiver account, that account is used, and otherwise the field is "NK". A PL05 format gets the PL05 header and leaves out tags 105–123. PL07 gets the PL07 header. Any other format value gets an empty header, and the length then covers just the data plus its four digits.